The component editor and its viewport have hard-coded tuning numbers scattered around. The keyboard zoom-in and zoom-out steps, the default zoom that reset returns to, the zoom limits, the sizes of the hover and idle handle circles, and the default board size and trace clearance are all bare literals, some repeated in several places. When one copy changes, the others drift. I want each value defined once and used by name everywhere, with no change in behaviour. Nearby small readability problems in the same code should also be tidied.

At the moment `ComponentEditorViewModel.ZoomIn` raises `ZoomRequested` with a literal 1.2f, and `ZoomOut` raises it with 0.83f. A doc comment explains that these are roughly inverse, since 1.2 × 0.83 ≈ 0.996. The viewport uses the literal 40.0f for the default zoom three times: in the field initialiser, in the full reset and in `ResetZoom`. It also returns 5 and 200 as `MinZoom` and `MaxZoom`. `ShapeRenderContext` uses literals for the handle hover halo, ring, ring stroke, fill and idle radius. The board size 50.8 and clearance 0.2 appear in more than one view model. Nothing is broken, but the same number in three places is likely to drift apart.

I'm keeping the viewport constants in one place under `ComponentEditorConstants`. The keyboard zoom factors sit next to the default and the limits in a `Viewport` group, and the handle radii go in a `Metrics` group. The view model then refers to `ComponentEditorConstants.Viewport.KeyZoomInFactor` and `KeyZoomOutFactor`, which needs a using for the Presentation constants namespace. The board defaults are domain facts, not presentation ones, so those references point at `Domain.Constants.PcbDefaults`.

The code suggests another approach: compute zoom-out as the exact reciprocal of zoom-in, so the two cancel. That would change behaviour, because 1/1.2 is about 0.833, not 0.83. The existing comment openly describes the small asymmetry, so I keep 0.83 and leave the comment accurate. I also keep `MinZoom` and `MaxZoom` as properties on the `IComponentEditorViewport` implementation and only back them with the constants, so callers of the interface see no difference. The comments in the render context that quote 0.03, 0.1475–0.1775 and 0.2125 only hold if the metric constants keep those exact values. I'll check that the values carry over unchanged.

While I'm in this view model I'm fixing two readability nits. Several property-changed handlers build a throwaway `updated` (or `u`) record with a `with` expression and pass it straight to `ApplySelectedShapeDefinition`. Inlining the expression changes nothing. In each case the null check on `SelectedShape` still runs first, and the `_isSelectedShapeBlockingUpdates` try/finally around X and Y still wraps the call. `SaveUndoState` still runs before the pad shape update. In the shortcut loader, the local `isMacOS` is true for macOS, Mac Catalyst and iOS alike, so the name is misleading. `isApple` describes what it actually tests. A few locals in the selection stack get the same treatment: `idSuffix` actually holds the first eight characters of the trace id, so it becomes `idPrefix`.

None of this should alter runtime behaviour, so the edge cases are about keeping values identical. If a constant were rounded differently, the zoom step, the clamp bounds or the handle sizes would shift slightly. I'll declare the constants as floats, using the same literals. I'll also check other readers of these numbers, such as any settings dialog or tests that assume 40 or 50.8, and point them at the same names where it makes sense. The ModalViewModel grid size of 2.54 stays a literal for now.

Tests should pin down the observable values. `ZoomIn` raises `ZoomRequested` with 1.2f and `ZoomOut` with 0.83f. A fresh viewport starts at zoom 40, and both `Reset` and `ResetZoom` return to 40. `MinZoom` is 5 and `MaxZoom` is 200. A new board is 50.8 by 50.8 mm. Editing label, stroke width, X, Y, rotation, color and pad shape on a selected shape should still apply the updated definition. The pad shape change should still record an undo state first.